The quest-related code in UIPanelMain relies on bare numbers. The quest panel is reached as `m_panelList[0]`, even though the list it resets is looked up through `eContentsType.Quest`. Mission kinds are tested as `MainType == 0` and `== 1`. Quest drop items are tagged as `100 + idnr`. If tab order, mission numbering or item-ID ranges ever move, these places silently point at the wrong panel, mission kind or item. Each of these spots should use the existing named types, so the code stays consistent and readable. Gameplay behaviour should not change.

Right now three quest-list reset sites use `m_panelList[0]`: after a new quest notice appears, after the fade finishes, and when three or fewer quests remain. The first two check whether that panel is active, and all three pass its `verticalScrollBar` to `GetPanelMainList((int) eContentsType.Quest).ResetPosition`. So the list is chosen by enum while the panel and scrollbar are chosen by a literal index. The two only agree as long as the Quest entry happens to sit at index 0. The enemy-kill handler has the same problem. It branches on `iq.MainType == 0` for kill missions and `== 1` for collect missions, and it adds quest drop items to `GameRuns.Instance.GetDropItem` as `100 + ism.idnr`.

I plan to replace each literal with the enum member it stands for. That means `(int) eContentsType.Quest` for the panel index, `eMissionType.KillEnemy` and `eMissionType.CollectItem` for the mission main types, and `eItemType.Quest` as the base offset for quest drop items. I would rather cast existing enums than add local constants in this class. The enums already describe these concepts for the rest of the project, and indexing `m_panelList` the same way `GetPanelMainList` is indexed makes the pairing obvious.

This is only safe if the enum values really match the literals they replace. I still need to confirm four things in the enum definitions: `eContentsType.Quest` is 0, `eMissionType.KillEnemy` is 0, `eMissionType.CollectItem` is 1, and `eItemType.Quest` is 100. If any of them differs, this stops being a pure cleanup and changes which panel resets or which item ID is recorded. Whatever reads `GetDropItem` probably subtracts 100 again or compares against the same range, so that consumer deserves a look too. I am not changing the `SubType` check against 0 (the "any enemy" case). It has no obvious enum behind it, so it stays as is.

For testing, the behaviour should stay exactly the same. Killing an enemy should advance kill missions and, when the drop roll succeeds, add a quest item with the same ID as before. With the quest tab open, the quest list should snap back in all three situations: a new quest arriving, the fade finishing, and the quest count dropping to three or fewer. A simple assertion on the four enum values would guard against someone reordering them later.